The money warning pop-in animation keeps its progress in a field called wave1, which says nothing about what it holds. The same opaque naming shows up elsewhere. Rename it to something descriptive so the animation logic reads clearly, with no change to behaviour.

In moneyWarningCon, Update advances wave1 by 10 per second. While it is below 2, Update sets the x and y scale to its sine. Once it passes 12, Update resets it to 0 and deactivates the object, so the next OnEnable starts from zero. The value is a sine phase, so I am calling it wavePhase. BoardCon2 uses wavePhase for the same role, alongside its waveSpeed and waveOffset, and keeping the two names aligned means the pulse code reads the same in both classes. I am also updating the comment about the reset so it names the new field.

This is a pure rename. The field is private, so nothing outside the class can reference it. The thresholds, the rate and the reset-then-disable order all stay as they are. The only check that matters is that the warning still scales up, holds, and hides itself on each enable exactly as before.